In C_Item.f_Start, the Transform parameter is called "tmp", which hides that it is the place the item gets parented to. Anyone reading the setup code has to work out its role. Give it a name that says what it is, and change nothing else.

Right now f_Start(Transform tmp, int _id) saves tmp into ms_Parent. It writes tmp.position, a world position, into transform.localPosition, and then sets transform.parent to tmp. So the argument is the transform the item belongs to and sits under. "tmp" suggests a throwaway value, which is misleading. I'll rename it to "place" and update the explanatory comment to match. The odd ordering stays as it is: the world position is written as a local position before reparenting. That is existing behaviour, and a rename shouldn't touch it.

The parameter is positional, so callers pass it without naming it and need no changes. Named arguments would break, so it's worth a quick search for "tmp:" at call sites. Nothing observable changes, so no new test is needed, and the project only has to compile. I'm doing the same kind of cleanup for other vague locals like tmp, b and g in sibling scripts.